The example console program covers only the basics of the luminaire database: it saves a simple luminaire and prints it back. It cannot list or create lamps, regions and countries, groups, accessories or a luminaire's search attributes, so a user has no worked example for those parts of the API. The saved luminaire also falls short. Its optional image is stored as a generic file rather than as the article's picture. Its housing has no shape and it has no mounting. The detail view prints no photometric figures and omits the luminaire's groups and regions. All of this should be covered.

Today the save path builds an Article with one data-item Geometry that has only sizes, a PhotometricGeometry holding the LDC, and a lamp set. When a fifth argument is given, it adds that image to article.Files as a Structure.File with NodeSubType 60 and FileCategory 1. Those are magic numbers the reader cannot interpret, and the Article already has a Picture property meant for exactly this. I'll assign the file to article.Picture and drop the hand-set categories. The image then lands wherever the data layer keeps pictures, and the example stops teaching a raw encoding.

The geometry carries sizes but no Shape3D, so anything that later reads the housing shape, such as a photometry export, gets no shape to work from. I'll set Shape3D to Cuboid, which matches the 0.6 × 0.6 × 0.1 box. I'll also attach an empty Mounting as MountingNode so the luminaire has a mounting node. Whether SaveSimpleLuminaire needs that node, or only readers expect it, still needs a look. The default object is the least I can give it.

The detail view stops at LEO size, equipment and lamp. Right after the lamp line, inside the same per-LEO block, I'll parse the LDC bytes through ImportModule.CreatePhotometryParser with LorReturnMode.CalculatedResult. From the result I'll print the C and G angle counts, the light output ratio and the maximum intensity. This reuses the import module the file already aliases and needs no second parser. After the loop, one line lists the article's group names and regions, so the new commands have something visible to confirm against. One open question: the code uses LDC.BinaryContent without a null check, while the line above reads LDC?.FileName. That is worth checking before I lean on it.

Each new command follows the existing shape. It opens a DbaConnectionScope, and when it has enough values (after an "add" argument, except for attributes) it saves something before it lists. Lamps get flux and power, parsed with invariant culture through a small Number helper, plus a name LDI; the listing then reads the DataTable from GetLampList. Regions look up countries by code and create any missing country before they save the region. Groups are saved as Group1; given a luminaire id, the group is marked LinkOnly so the article links to it and does not copy it, and the luminaire is saved again. Accessories can go further and make a combination, attach it to a luminaire and print each combination's accessory names. Attributes go through dba.LumsearchDataAccess. That needs the LumSearchDataAccess.DataStructure using for ArticleAttribute, AttributeGroup and DataState. The attribute and group both get Id 1, which is crude but enough for a single-attribute demonstration.

The commands still have to be wired into the argument dispatch and the usage text, which live elsewhere in this partial class. The argument thresholds need care: regions need more than three arguments, the others more than two, four or three. An "add" with too few values simply falls through to the listing and does not fail on an index.

For tests, the export model's CaseShape should come out as Shape3D.Cuboid with the sizes in millimetres, and its lamp set should carry the saved lamp's name, flux and power. On the database side, a saved picture should read back as the article's Picture and not as an extra entry in Files. A group or region added through these paths should appear on the reloaded luminaire.